Scene paths are awkward to write. An object, a component and a property each need their own punctuation: '/' between objects, ':' before the component, '.' before the property. A path that works for an object cannot simply be extended with a component name, and backslashes are not accepted at all. I want a single separator style in which '/', '\' and ':' are interchangeable, and where what the path means follows from what it is asked to reach. "A/B" should give an object, "A/B/Mesh" a component and "A/B/Mesh.Material.Color" a property. Existing paths written with ':' must keep working.

Today `PathQuery` splits the path at the first ':' into an object part and a component part. The object part is split on '/'. The component part is split at its first '.' into a component name and a property chain. `IsSupported` follows that layout. An object target is allowed only when there is no ':'. A component target needs a component name with no properties. A property target needs both. From a component, the path must contain neither ':' nor '/'. As a result, the kind of target is fixed by punctuation, and "A/B/Mesh" cannot name a component at all, because "Mesh" is parsed as a third object.

I want to keep one list of steps instead of three fields, split on any of '/', '\' or ':' and with empty pieces dropped. How the steps are read then depends on the target the caller asks for. For an object, every step is an object step. For a component, the last step is the component name and the rest are object steps. For a property, the last step is "Component.Prop.Prop": everything before its first dot is the component, and everything after is the property chain. Old paths like "A/B:Mesh.Material.Color" still give the same steps. So does ":Mesh", where the empty leading piece is dropped and the walk starts from `start`.

To make this work, the object walk has to take the steps to follow as a parameter rather than read a field. I'll turn it into a private `Walk`. `FindObjects` passes all the steps. A private `FindComponents(start, name)` walks all steps but the last and matches the name against `Name`, the type's `Name` or its `FullName`, as before. `FindProperties(GameObject)` splits the last step and reuses that helper. The component overload of `FindProperties` and the game object path share a static helper. That helper also takes over the null check, so a null component still yields nothing.

The rules in `IsSupported` change with this. An object target is always supported. A component target needs at least one step. A property target needs a last step whose first '.' is past index 0. That rule rejects "..", a leading-dot step and a last step with no dot. From a component, only a non-empty path with none of the three separators counts as a property path. The public methods index the last step without checking, so they rely on callers consulting `IsSupported` first. An empty path asked for a component would otherwise throw.

There are costs to accept. Object names can no longer contain '\' or ':'. A property path can't name its component by a dotted `FullName`, because the first dot is taken as the split. `FullName` still works for a plain component lookup. Object names containing dots are fine for object targets, but for property targets the last step is always split. I'd rather accept these limits than keep a separate component syntax, since the goal is one form that reads the same in every case.

Tests should pin down the following. "A/B", "A/B/Mesh" and "A/B/Mesh.Material.Color" each resolve against their matching target. "A\B\Mesh" and "A/B:Mesh" are equivalent. "/Root/X" starts from the top. "../Mesh" finds a component on the parent. "Material.Color" is supported from a component and "A/Color" is not. `IsSupported` rejects a property target for "A/B" and "A/..", and rejects a component target for an empty path.